In the Dormelia 3.0 to Solnonix order converter, the local variable holding the converted executive obligation has a misspelled name, "eoligation". The misspelling makes the method harder to read and search. Rename it to a clear, correctly spelled name without changing behaviour.

The ToSolnonix path first checks that the order's DataTypeObject is an ExecutiveObligationDataType. If it is not, it throws an ArgumentNullException naming "obligation". Otherwise it converts through _executiveObligationConverter.ToSolnonix and stores the result in a local called "eoligation". It then copies dormeliaObject.Id onto that object, sets IdType to IdTypeEnum.UserId and returns it. The name "eoligation" is unclear, probably a typo of "obligation". It also sits right beside the pattern variable "obligation", which makes the two easy to mix up. I'm renaming the local to executiveObligation, which matches the converter field and separates it from the input.

This is purely a rename inside one method. The Id copy, the UserId marking and the guard with its exception stay exactly as they are, and nothing outside this method should refer to the local. The reverse ToDormelia(UpdateExecutiveObligation) method may be worth a quick look for the same misspelling. No new test is needed for a rename. Existing tests that check the returned Id and IdType should still pass as before.